The update manager keeps every asset download task for a run in one dictionary keyed by remote URI. That dictionary is named in the singular, `_downloadTask`, so at each use it reads like a single task rather than a collection. In the remote data definition, `TryGetDataHash` hands back a data hash through an out parameter named `version`, which suggests a different value. Both names mislead anyone reading or calling the code. They should say what they hold, and behaviour must not change: the download progress totals, the task hand-off, the success check and the empty-on-miss result all stay as they are.

The field `_downloadTask` is a `Dictionary<string, AssetDownloadTask>`, and its own doc comment says it holds finished and pending tasks alike, keyed by remote URI. It is used in several places. The progress code sums `BytesDownloaded` and `TotalBytesToReceive` over its values. The comparison step clears it together with `_downloadTaskNameDict`. Two loops hand each task to the download manager. A check skips saving the definition if any task has not reached `DownloadTaskStates.Succeeded`. The method that registers a download adds an entry to it. With a singular name, a line like `foreach (var task in _downloadTask.Values)` reads oddly, and a new reader could mistake the field for a single current task.

The fix is a plain rename to `_downloadTasks`, applied at every use. I prefer the rename to a wrapper type or an added comment. The existing comment already explains what the field holds, so only the name is wrong. The field is private, so nothing outside this class can depend on it. I keep `_downloadTaskNameDict` as it is, because it maps URI to asset name and its name already signals a dictionary. Nothing about the keys, the clearing or the insert order changes. The `Add` on a duplicate URI still throws exactly as the comment warns.

For `TryGetDataHash`, the out parameter becomes `dataHash`. Both assignments change with it: the hit branch that copies `dataEntry.DataHash` and the miss branch that sets `string.Empty`. Callers that pass the argument by position are unaffected. Any caller that names the argument, as in `version: x`, would stop compiling, so I still need to search the project for that.

Because this is a rename, the compiler is the main check. Any use of `_downloadTask` I miss becomes a build error, not a silent change in behaviour. A useful test would pin down two things. First, `DownloadedPercentage`, or whatever surfaces the summed byte counts, still covers every queued task. Second, `TryGetDataHash` still returns false with an empty string on a missing key, and true with the entry's hash on a hit.